The project no longer builds because the code uses different names for the same item and ability IDs in different places. This file still says `Items.FlameThrower`, but the shared item list spells it `Flamethrower`.

There is also a behaviour bug. Switching abilities wraps around at Stank, but Breath is the last ability ID. A player who owns Breath probably can never cycle to it.

All references should use the one shared naming so the game compiles, and cycling should reach every ability the player owns.

Here the flamethrower appears as `Items.FlameThrower` in two places. One is the `AddWeaponToInventory` switch, which builds the `flame` inventory item. The other is the equip code, which activates `player.flameBackpack`. Elsewhere the code base now uses `AngryHoboPC.CommonClasses.Items` with `Flamethrower`, `MachineGun`, `Pistol` and `Shotgun`, and `Abilities` with `Breath`, `Gas` and `Stank`. So I rename to `Items.Flamethrower` and leave the logic as it is. Other files are moving off `Tommygun`, `BulletCatcher`, `AbilityId` and `CommonClasses.Weapons` in the same pass, and any remaining references still need a look.

The ability cycling is the real fix. The search starts at `CurrentlyEquippedAbility.AbilityID + 1` and treats `Abilities.Stank` as `maxIndex`. After the loop, `SetAbility(currentAbilities[currentIndex])` only runs when `currentIndex` falls within 0..`maxIndex`. Breath is the last enum value, so its ID is above Stank and falls outside that window. That ID is probably never picked, and the wraparound happens too early.

Reordering the enum would also fix it, but it would shift numeric IDs that switches and item screens depend on. So I set `maxIndex` to `Abilities.Breath` and update both comments to say Breath is the last value. Deriving the maximum from the enum values would also work, but it is more change than needed here. The early return when `currentAbilities.Count <= 1` stays as it is.

A test should pin down a few things:
- With all three abilities granted, repeated switching visits each one, including Breath, and wraps back to the start.
- With only Breath and one other ability, switching alternates between the two.
- Picking up the flamethrower adds it to the inventory, and equipping it activates the backpack.